The password database class contains several dead stores and unused locals. The load routine builds a FileInfo and reads the file length, and nothing uses that value. The text and HTML export paths each construct a ClassTable that is overwritten straight away. ConvertAllTableCharsets allocates a table it never uses. AddEntryToTreeView creates a ClassTreeData it discards. The folder-root code assigns sRoot twice in a row. These produce compiler and analyzer warnings, do needless allocations and I/O, and make the code harder to read. I want them cleaned up with no change in behavior.

Each case is a value that is written and then never read before the next write. In the load path, FileInfo and lFileSize are computed before the Blowfish decryption begins, and lFileSize is not referenced afterwards in that block. Reading the FileInfo's Length also touches the file system for no purpose. In both export builders, clTable is first set to new ClassTable(GetCharset()) and then immediately replaced by GetTable(iIndex), so the first table is garbage. ConvertAllTableCharsets sets tTable to new ClassTable(sDestCharset) at declaration, but the loop assigns it before use. I can leave it as an uninitialized declaration, provided the compiler's definite-assignment check still passes, which it should if every read follows an assignment inside the loop. I will confirm that when I build. In the tree-view code, sRoot = tNodeData.Folder is overwritten on the next line by FolderAddSeparator(tNodeData.Folder). AddEntryToTreeView declares a tNodeData it never reads.

I am removing the dead code rather than finding a use for it, because none of these values has an intended consumer. For example, lFileSize does not feed a size check. The one subtle point is whether any of the dropped constructors had side effects. Removing new ClassTable(...) or new ClassTreeData() only changes behavior if one of those constructors does more than set fields. ClassTable and ClassTreeData are probably plain data holders, but I should glance at them. Dropping FileInfo also removes an exception path inside the try for a missing file. Reading the load code further down will probably raise a similar error anyway.

Tests should confirm that exports of a database with tables produce the same text and HTML as before. Charset conversion should still return the same bConverted result. Adding entries under a folder should still place them at the separator-terminated root, and loading an existing database should still succeed.